When inference backtracks from a dead end, rolling back a step undoes everything in it. That includes values found before the conflicting set was taken, such as a console input. The user gets asked again, or later rules lose those values. Backtracking should undo only the changes made after the conflicting set was built.

Right now Rollback on a step checks that the step's Transactions stack is non-empty and then undoes all of it, with Rollbacking and Rollbacked history entries around the undo. The dead-end case with FirstCodeRule followed by SecondCodeRule shows the problem. Start is found inside the same step before the conflicting set is taken. Undoing the whole step wipes Start, so SecondCodeRule can no longer compute Code from it, and an input variable would have to be asked again. The conflicting set now records TransactionsCount at creation. Given that count, Rollback can undo only the transactions above it. That is more precise than splitting the step or re-entering values afterwards.

I add a keptCount parameter that defaults to 0, so existing callers still undo everything. The method rolls back Count minus keptCount transactions. The guard becomes Count greater than keptCount, so no history entries are written when there is nothing to undo. The summary text should say the same. The inference unit still needs to pass the recorded count, and I need to check that Transactions.Rollback accepts a count. One test should check that Start stays 1 and Code becomes 2 after backtracking with console input. Another should check that a toggling rule is reported as circular.